The public static flag on AdMaker that records whether a MoPub interstitial is ready is misspelled "isInterstititialLoaded". The typo makes the field hard to find by search, and it invites mistakes whenever other scripts read or set it. Rename it to the correctly spelled name everywhere it is used. Ad loading and showing must behave exactly as they do now.

Inside AdMaker, the misspelled flag is used in three places. The frequency check shows an interstitial only when interstitialCounter equals GameConstants.intersFrequency and the flag is true, then clears the flag. HandleonInterstitialFailedEvent sets the flag to false after unsubscribing both MoPubManager handlers. HandleonInterstitialLoadedEvent sets it to true. The misspelling has no effect on behaviour, but the field is public static, so other scripts may refer to it by its current name. I am renaming rather than adding a correctly spelled alias property. An alias would leave two names for the same state, and the codebase has nothing that requires one.

Because the field is public, every outside reference has to be updated along with this file, or the build breaks. I still need to search the project for "isInterstititialLoaded", including any strings or serialized references, though a static field is not serialized by Unity inspectors. The neighbouring isStaticInterstitialLoaded is spelled correctly and stays as it is. No logic changes, so a test would only confirm three things: the project compiles, a loaded event still lets the interstitial show once at the frequency threshold, and a failed event still blocks it.